When contacts or calendars are synced in silent mode, the delete-confirmation prompt settings are still in play. A silent run should never ask whether to delete contacts or appointments. It should apply the answer the user stored during an earlier interactive run. It also should not overwrite the stored "show prompt" flag or the stored answer. Without that, unattended scheduled syncs can stall waiting for input or quietly change the user's saved preferences.

Today the contacts path copies command.Settings.ShowDeleteContacts straight into fShowDeleteDialog and passes it by ref to operations.SyncContacts along with the stored DeleteContactsResult. Afterwards it unconditionally writes both ref values back into command.Settings. The calendar path hands command.SyncSettings to SyncCalendars as is. Whatever the sync reports through UpdateConfigOptions overwrites ShowDeleteAppointments and DeleteAppointmentsResult. So silent runs can still try to show the dialog, and any change made during the run persists into the settings.

For contacts, I'll make the flag passed in false whenever command.Silent is true. The stored DeleteContactsResult still goes through, so the previous answer is followed. I'll write the ref values back only when not silent. For calendars, I'll clear command.SyncSettings.ShowDeleteAppointments with a &= !command.Silent before calling SyncCalendars. This relies on SyncCalendars honouring that flag, which I should confirm. I'll also have UpdateConfigOptions return early when Command.Silent is set, so nothing the sync reports gets saved. I handle this at the command layer rather than inside the operations, because the operations already receive the silent flag, and whether settings get persisted is this layer's decision. I still need to check whether command.SyncSettings is a separate object from command.Settings. If it is the same object, changing ShowDeleteAppointments there could leak into saved settings.

Tests should cover three cases. A silent contacts sync with ShowDeleteContacts true must not prompt, must use the stored result, and must leave both settings unchanged. A silent calendar sync must behave the same way for appointments. A non-silent run must still update the stored values as before.